Station tabs now get a " *" mark in their title once a client changes their data, so a tab for station 1 reads "1 *". Several places still read a tab's title as a plain number. For a marked tab the number no longer parses, so picking a free id for a new station and deleting the selected station both get the address wrong. Marked tabs must still count as their station everywhere. Also, if starting the server fails, the toolbar and timer stay as if it were running. They should go back to the closed state, with the error still shown.

Today the open handler switches the buttons and enables timer1 before it calls OpenModbusServer with the port from tsncPort. If that call throws, the catch only shows a message box, and its own comment says the controls stay in the open state. The user then sees a server that looks running but is not. In the catch I want to put everything back the way a close does. I re-enable tscMode and call colseComPort(true) before the message box, so the catch reuses the close path and does not undo each control by hand. I still need to check that colseComPort copes with a server that never started.

The larger problem is the new " *" change mark on tab titles. getValidId, the similar loop that finds the next id, and the delete handler all pass the raw tab text to int.TryParse or byte.TryParse. "1 *" fails to parse and gives 0. So getValidId stops seeing that id 1 is taken, and delete reads the address as 0. Delete then removes no slave from slaveArr, or the wrong one, while the tab still goes away. The communication status window has the same parse and needs the same fix.

I could keep a separate list of ids for the tabs. But the title is already the one source these places read, so the simplest fix is to strip the mark before parsing, with TrimEnd(' ', '*') in each place. An unmarked title passes through unchanged. A title that is not a number still gives 0 as before, so the doc comment on getValidId only needs a sentence about the mark. The delete confirmation text still shows the raw title with the mark, which is fine for a user.

Tests should pin down a few things. After a write through the server, the tab reads "1 *". getValidId(1) still returns 2 while that tab is marked. Deleting the marked tab empties both the tabs and the slaves, so a later request to station 1 gets no response. A failed open should leave the open button usable again.